After the configuration wizard closes, the node keeps its finished wizard and predefined wizard objects if an exception is caught while the new nodes are inserted. Stale wizards linger after a failure. Both should be released every time the wizard page closes, success or failure.

Today the handler that runs when the wizard page closes inserts nodes and calls StartConfiguration on them. Then, at the end of the try block, it sets this.wizard and this.predefinedWizard to null. The comment there says it plainly: if an exception is caught, both fields keep their wizards. The finally block always runs base.OnWizardPageClosed and OnRefresh, and the refresh rebuilds the list from the server. So after a failed insert the UI is refreshed, but the node still holds wizards that are finished and no longer useful. Code that checks those fields later would probably see them as still active.

The fix is to also clear both fields in the finally block, before the base call and the refresh. I keep the existing clearing in the try block and update its comment to say the fields are cleared there and again in finally. Putting the clearing only in catch would miss any exception path that catch does not handle, and finally covers them all. I should still check whether anything called from base.OnWizardPageClosed or OnRefresh reads these fields. Clearing them before those calls assumes nothing there needs them. A test should make one insert throw and then assert that both fields are null and that the refresh still happens.